When an operator picks an assignment for a scale and that assignment is already running on another scale, the warning should say the selection was cancelled. All five scale handlers pass the scale identifier where the check expects a message kind, so the wording depends on the scale's number rather than the action. The document and assignment code also has misspelled names and bare cell indexes and scale numbers that hide such mix-ups. Fix the wrong message argument and make these spots readable, without changing what users see elsewhere.

CheckAssignmentInWork takes an assignment id, a display name and an int that only picks the closing sentence. It loops over AssignmentsInWork.IdList and stops at the first match. It shows "Выбор отменён.", "Редактирование невозможно." or "Удаление невозможно." and returns true. The int is named bEdit, which suggests a flag, not a choice among three wordings. The scale handlers pass IDBAL1 there for every scale, not just the first. IDBAL1 is a scale identifier, not a value of the status enum. So the sentence the operator gets is whatever status happens to share that number, or none at all. The edit and delete paths in this form already pass the enum correctly.

The cause is naming. The enum is spelled AssignmentinWorkStatus, the parameter says bEdit, and the result variable is closeForm, although nothing is closed. None of these names says "this is the kind of action". I will rename the parameter to iStatus and the result to bInWork, fix the enum's casing to AssignmentInWorkStatus, and make every scale handler pass StatusRead. I could add a bool overload or split the check into three methods, but one int keyed by the enum is enough once the enum name and the parameter name agree. It also keeps the existing callers' shape.

Bare indexes invite the same mistake. The assignment id is read as Cells[1] in five places: the Ctrl+C copy, EditAssignment, DeleteAssignment, the weighing navigation and the focus restore. Each one casts to int and feeds a row filter or a lookup. I will read it through a named column index, PageDocsAssignmentColumns.assignId. The initial shipment-type selection of 0 becomes the "all" index from ShipmentsAllIndex. The findCorrWeight cases 0 to 4 become IDBAL1 to IDBAL5, and the terminal creation calls get the same change. This probably keeps the same values, but I still need to confirm that IDBAL1 to IDBAL5 are compile-time constants; otherwise the switch will not build. I also need to confirm that the named column and index values match the old literals, or the grids and the correction weights will quietly change. The status-strip text keeps its positional Cells[0] and Cells[2], because the comment documents them. I only drop the redundant string casts on ToString() there.

The rest is spelling and tidying. The Assighnment methods, idAssigment, clearAssingmentEdit and assignmentVariantTil become their correct forms. Every keyboard case and toolbar handler has to follow these renames, and so does the edit-panel setup that calls clearAssignmentEdit. The two confirm dialogs compare the MessageBox.Show result directly instead of going through a temporary. Unused using directives come out here, including the table-adapters namespace, and in the neighbouring form files. I need a build to prove nothing still depended on them.

On edge cases: with the fix, a busy assignment picked from any of the five scales shows the "cancelled" sentence, and nothing is sent to that scale. The check must not fall through to an empty doAction because of a mismatched value. The copy, edit and delete paths still assume a selected row exists, and the CanToWeighing guard and the existing comments cover that. My renames must not change which row is read.

A test should pick an assignment that is already in work on each scale and check that the warning ends with "Выбор отменён." and that no set-assign request goes out. Edit and delete on a busy assignment should still give their own sentences. Ctrl+C, Enter to weighing, F2 and Delete should act on the same assignment id as before. findCorrWeight should return the same correction for each scale and culture, and the shipment-type combo should still open on "all".